In the Immersive status-bar measurement step, the local names are misleading. `_count` actually holds a pixel height, and the Rect wrapper is named `Rect`, like a type rather than a local. Rename both so the code reads as what it computes, with behaviour unchanged.

When `m_level` is at least 2 and below 10, the code takes the Unity player's view and asks it for `getWindowVisibleDisplayFrame` into an android.graphics.Rect. It subtracts that frame's height from `Screen.height`, which per the comment gives the status bar height. A positive result goes into `m_stateBarHeight` and `m_level` jumps to 10. The logic is fine, but the names fight it. `_count` suggests a tally, not pixels. The capitalised `Rect` local looks like the UnityEngine.Rect type, which is confusing to read, even though C# allows a local to share a type's name.

I am renaming them to `_height` and `_rect`, which follows the underscore-prefixed local style already used for `_view`. Nothing else moves. The -1 initial value, the `> 0` guard, the `using` disposal and the Java calls all stay the same. Both names are local to this block, so no other code needs to change. There is nothing new for a test to check beyond confirming it still compiles and measures the same.